The configured side-skill, domain and stance keys still act while chat or a menu has the keyboard, because the input-blocked check always says no. Typing in chat can therefore fire skills or hold a beam. Keys should do nothing while the game's UI has focus, and a held key should end its skill.

Right now `JujutsuInput.IsBlocked` is hard-wired to false, so `GetKey` passes `Input.GetKey` straight through even when the player is typing. The game already tracks this on the local user as `isUIFocused`. So I'll read it from `LocalUserManager.GetFirstLocalUser()`, null-conditionally. With no local user, such as in a menu or a bare host, nothing counts as blocked. That is simpler than tracking chat and menus myself, and every caller of `GetKey` gains the check.

The test host needs a way to move UI focus. I'll add a "ui on|off" command, with an optional frame delay, that sets `isUIFocused` on the first local user. That means routing the host's stepping through one loop that can fire the focus when its frames run out. The test holds F for 30 frames, which I expect holds the beam. It then turns the UI on and steps 13 frames, one frame for the focus to land and then the 0.22 s recovery, and expects the weapon to be `Idle`. A `G` press under focus must keep `SideKick` stock at 1 and cost no energy. After "ui off", run in a finally block, a `G` press should spend the stock, which shows the key works again.